When a managed subclass of OdDbCurvePath overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never reaches the native caller. The director callback takes the version by value, so whatever the override assigns is thrown away, and saving falls back on whatever the native side already held. Overrides should be able to report the maintenance version they choose. The same fix is wanted across the other wrapped database classes.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 declares pMaintVer as a plain by-value MaintReleaseVer and then hands it to the managed getObjectSaveVersion overload with out. C# accepts this because a parameter is an assignable local. But the override only writes into that local copy, so nothing flows back through the callback. The matching delegate, SwigDelegateOdDbCurvePath_50, has the same by-value signature, so the marshaller would pass an enum value rather than a place to write into. I plan to mark pMaintVer as out on both the director method and the delegate. They have to change together: the delegate is built from this method group, and C# requires the ref-kind of each parameter to match. The returned int stays a cast of the override's result.

Another option is to keep the by-value parameter and pass the value back some other way, such as packing it into the return. That would break the one-to-one mapping with the native virtual and with the other director slots, so out is the cleaner fit. The native glue that calls slot 50 probably needs to pass a pointer to the MaintReleaseVer so that an out delegate marshals correctly. I still need to check that. The same edit applies to the other generated classes, such as OdDbColor, OdDbSun, OdDbLayout and OdDbLinetypeTable. A test should subclass the type, override getObjectSaveVersion so it assigns a specific maintenance version, and check that the native caller sees that value.